The generated transform maps several optional yes/no indicators wrongly. OphoertIndikator, SBTilfoejetIndikator, PraecisTeknologiIndikator and the KoebtEA purchase/sale value each go through a "null test, then default or cast" step. When the indicator is present, the output does not carry its value. It carries whatever the null test produced, or it drops the entry if the text is not exactly "Koebsalg". The purchase/sale path also reads the wrong child element under KoebtEA. What I want: a missing indicator gives its constant default, and a present indicator passes its own value through, so the output matches the source data.

Right now each If functoid calls a null test, takes the first result, and branches on its boolean. The true branch yields a constant. The false branch hands the null-test result wrapper to the cast: FnCast2033(ifRes2484) here, and FnCast2043, FnCast2209 and FnCast2218 the same way in the sibling files. So when an indicator exists, the cast sees the test's own output instead of the indicator. The If was built to forward the tested value, and it never gets it.

The null tests themselves make this worse. FnIsNull2028 sets basFn00CastErr when it cannot read or cast the value. In that case it yields the caller's Item0n node in place of a boolean, so AsBoolean in FnIf2027 is then taken from an unrelated node. When disc2536 is itself null, neither type test matches and the sequence is empty. FnIsNull1982 yields once per item of FnConstant1984. It yields the constant when the node is empty and a clone of the input otherwise, which is a node and not a boolean. FnCast1986 then lets an entry through only if its root data is exactly "Koebsalg". FnIsNull2205 just re-enumerates referents without testing anything. On top of that, the reader under KoebtEA asks for "EAKoebSalgSamling" where the indicator element is "EAKoebSalgIndikator".

I'll make every null test behave the same way. It yields one boolean: true when the indicator has no value, false otherwise. The If's false branch then reads the tested indicator back from that result by its reader id and casts that. FnCast2033 gets ifRes2484.GetValue(2029), FnCast2043 gets GetValue(2039), and FnCast2209 and FnCast2218 get GetValue(2206) and GetValue(2215). I assume GetValue returns the node the null test consumed at that id, which is probably how the runtime's DataType.IsNull records its input. FnIsNull2205 becomes a single call to that library IsNull over the PraecisTeknologiIndikator reader.

I considered patching FnIsNull2028's cast-error handling in place. I decided against it, because the shared basFn00CastErr field and the node-instead-of-bool fallback are the source of the confusion, so I'll remove the field and the hand-written test here. FnIf2027 still calls FnIsNull2028, so a replacement with that name has to exist in the partial class. I still need to check where it ends up and that it yields exactly one boolean. On the KoebtEA side, FnIf1981 moves to FnKoebtEA1972 for the test and FnRefSalg1985 for the false branch. FnConstant1984, FnIsNull1982 and FnCast1986 lose their callers and go. FnRefReadChildItemsPraecisTeknologiIndikator2210 and FnRefReadChildItemsSBTilfoejetIndikator2044 are dead too. I'll also shorten the FnConstant2004 comment, which cites line numbers that will drift.

There are a few edge cases to check. The `ifRes2484 == null` guard stays, but it should never fire once the test always yields one result. If GetValue finds nothing, the cast yields nothing and the If yields an empty sequence rather than a wrong value. An indicator whose text does not parse as Boolean now reaches the cast and fails or is filtered there. That is no longer masked as a node standing in for the test result. Renaming the element to EAKoebSalgIndikator changes what the surrounding reader finds. The variable names still say Samling, so the shape of that child needs a look.

Tests should cover each indicator in three states. Absent should give the constant. Present true should give true, and present false should give false. With the old code, a present value came out as the test's own result or as a node. For KoebtEA I'd check a missing indicator yields "Koebsalg", that a present value other than "Koebsalg" is no longer dropped, and that it is read from EAKoebSalgIndikator.